Printing a new letter from the correspondence form when no customer is selected is not covered by any test. The expected behaviour is that the form refuses to print, tells the user that a customer must be chosen first, and leaves no letter record behind in the correspondence table. A regression test should guard this so it cannot break unnoticed.

The form is opened through the Maske helper with "NeuVonTemplate+Brief" and no customer. Its print command, CmdPrint_Execute, is private, so I invoke it by reflection with the Intern binding flags. That command probably shows a modal message box, which would block the test. To handle it I run a WinForms Timer at 200 ms that looks in Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the text from the private msgbox_text field and closes the box by setting its DialogResult to OK. The tick handler returns early while no box is open yet. After the print call I cancel and close the form, as the other tests in this class already do.

The test needs to check two things. First, the message ends with "gedruckt werden kann muß ein Kunde ausgewählt werden." I match only the ending because the start of the sentence is probably worded differently depending on the document type. Second, the number of rows with KorrespondenzTyp_FixedChoiceID = 1 is the same before and after. Without that count, a form that shows the warning but has already saved the letter would still pass. If no box ever appears, meldung stays null and the EndsWith assertion fails, which is what I want.